Today the photo converter can only take photos added from inside its own window. The wanted outcome has three parts. Photos dragged from the file manager onto the window should be listed once each, with non-photo files skipped and a notice saying how many were added and skipped. Photos passed on the command line, optionally with "--to" and a format such as png, should be listed and converted to that format, and the format should be remembered. Launching the app a second time should hand its arguments to the window that is already running. This matters for "Open with" and shell integration.

The headless app tests currently cover the in-window flow: open the main window, add a folder, convert, and check the summary and the remaining daily count from UsageLimiter. I want two new scenarios tested at the same level. For command-line arguments, the view model needs an entry point, HandleArguments, that takes the raw argument array. It pulls out "--to png", persists the format so SettingsStore.Load().Options.Format reads Png, and adds the listed files. A tif given this way should come out as a png next to it. I test through the view model rather than through Program so the same path serves both the startup arguments and the second-instance hand-off. A separate store-level test has one SingleInstance send its arguments to the first and expects them back unchanged.

For drag and drop I want to go through real input, not call a handler directly. Otherwise a wrong DragDrop.AllowDrop setting or a drop area that misses hit-testing would go unnoticed. I build a DataObject with DataFormats.Files set to storage items from window.StorageProvider.TryGetFileFromPathAsync. I run Dispatcher.UIThread.RunJobs so the window is laid out, then send DragEnter and Drop at the window's centre with window.DragDrop and RawDragEventType. That needs the Avalonia, Avalonia.Input.Raw and Avalonia.Threading usings.

The edge cases I want pinned: a text file among the drop is skipped and counted, not rejected with an error. The names are compared after ordering, because scanning may add items in any order. The notice has to match exactly: "Added 2 photos. Skipped 1 other file." I wait until !vm.IsScanning and Notice is set, because adding may run in the background. The "listed once" part of the wording suggests duplicates should be ignored, but this test drops each file only once. A separate test is still needed to pin that down.